If the mediation test suite is requested before mediation is initialised, ads stop working for the whole session. Later initialisation never hooks up the ad back end, and the test call itself throws. Asking for the test suite first should not break ad serving, and it should not crash.

Right now InitTest creates sharedInstance without a back end. InitMediation only calls InitLCDMediation inside the branch where sharedInstance is null. So if InitTest runs first, the later InitMediation skips initialisation altogether. lcdObject stays null for the session, and rewarded ads such as the mail watch button never pay out. Test then calls lcdObject.ShowTestSuite on null and throws.

The fix is to keep the null check only for creating the instance and to run InitLCDMediation every time InitMediation is called. The doc comment says a second call does nothing and the first delegate keeps receiving events. That promise now depends on InitLCDMediation handling a repeat call, and I still need to check that it does; otherwise the comment no longer holds. In Test I guard against a null lcdObject and log "You must call InitMediation first" instead of throwing. I also update both doc comments to match. A test should call InitTest before the game starts, then watch a mail ad, and assert that the reward arrives with no exceptions.